The test host that stands in for the shell in the core services tests gives packages the output window, the component model and the toolchain exports, but not the extension manager. Code that asks the shell's global service provider for the extension manager, such as the AVR GCC toolchain factory looking up installed GCC flavours, gets nothing under test. That leaves the way toolchains are found from installed extensions untested. Tests need to be able to install an extension into a fake extension manager. Code under test should then see it through the global provider, and the real provider should be back once the host is disposed.

Today StudioHost builds a ServiceContainer on top of StudioServiceProvider. It registers SVsOutputWindow and SComponentModel and hands the container to ATServiceProvider. Dispose clears that provider again. That covers everything reached through ATServiceProvider. But the AVR GCC factory probably finds its flavours through the extension manager, which it asks for via Microsoft.VisualStudio.Shell.ServiceProvider's global provider. That global provider is a static inside the shell assembly, and the test host never touches it. So a test can install nothing, and the factory sees no flavours.

Adding SExtensionManager to the ServiceContainer is the obvious move, but it would not help. That container only serves ATServiceProvider, and the packages ask the global shell provider instead. So I'll swap the global one. It has no public setter, so I'll use reflection and take the first non-public static field of ServiceProvider whose type is ServiceProvider itself. The host saves the old value when it is built, sets a new ServiceProvider wrapped around a small OLE IServiceProvider, and puts the saved value back in Dispose. That way one test does not leak into the next. The OLE provider answers only when the guid is SExtensionManager's GUID. It hands back the IUnknown of an ExtensionManagerService that the host exposes as Extensions. For any other guid it returns E_NOINTERFACE and a null pointer. Tests that only use the output window or component model should not care.

Some edge cases. If the shell assembly ever gains a second static field of that type, First could pick the wrong one. I accept that, since it is test-only code. The global provider is process-wide state, so tests that use StudioHost must not run at the same time. ATServiceProvider has the same limit already. The header comment should now mention the extension manager too.

The test beside this installs an InstalledExtension with the com.Teltarex.AVRGCC8 and ToolchainType content at a known install path. It builds a host with the AVRGCCToolchainFactory and checks that the single C8BitToolchain's PackageInfo.BasePath is that path joined with avr8-gnu-toolchain and bin. This pins down that a toolchain not yet set up on a package takes the first flavour it finds.